The contract-filter enum used on our data classes has members with misspelled or unclear names. The worst is `FiltreContratDataMemberType.Allways`, and others such as `FilterINOUT`, `WCF` and `StepExecuteMode.StepExecuteOperationCourant` are hard to read. The enums are getting clearer names, so every class that uses the old members in its `ContratDataMemberCIL` or handler attributes must move to the new names. Otherwise the solution will not build. The scheduling task settings class is one of these. Its mapped members must keep exactly the same contract and mapping behaviour as they have today.

In the scheduling task settings class, every mapped property has a `ContratDataMemberCIL` attribute with `Filter = FiltreContratDataMemberType.Allways` and `IgnoreCase = true`. These properties are Priority, TaskName, SchedulerNumber, AppId, the seven IsEnabled day flags, AdvancedMode, AccountsId, TaskID and InstanceID. All of them also carry a `FieldMapping`. AccountsId is the primary key and uses the overload that takes `typeof(IValnetiaData)` first. TaskID and InstanceID are segmented keys. The "Allways" spelling is plainly a typo, and it sits next to other awkward member names in the same family of enums.

The enum members are being renamed where they are defined. `Allways` becomes `AlwaysOn`, and other files move from `FilterINOUT` to `InAndOut`, from `WCF` to `ForWCF`, and from the step modes to `Before`. That breaks every attribute in this class that still spells `Allways`, because attribute arguments must be compile-time constants of the enum. The class will not build until each usage points at the new member. So the work here is mechanical. I swap `Allways` for `AlwaysOn` in every attribute and touch nothing else.

I did consider keeping `Allways` as an obsolete alias with the same underlying value. That would spare the callers a change. But then the typo would stay as a valid choice, and warnings would show up all over the data classes, which probably number many. The sibling header class in the same namespace is switching to `AlwaysOn` as well. Doing a clean rename everywhere, at once, keeps the code consistent and avoids a second pass later. I also want to leave the rest of each attribute exactly as it is. The member-name strings, the `IgnoreCase` flag, the `IValnetiaData` type argument on AccountsId, and the `PrimaryKey` and `SegmentedKey` settings on the `FieldMapping` attributes must not drift. The contract and the key layout of this class have to stay the same.

There are a few edge cases. The AccountsId attribute spans two lines, but the old name sits whole on its second line, so a search on single lines would still find it. I will grep for `Allways` across the whole solution instead of relying on line patterns. The string "schedulerNumber" is lowercase-first while the property is SchedulerNumber. That is existing behaviour covered by `IgnoreCase`, and I will leave it alone. The header class maps Active, while this class sets Active only through its base type, per the header's own comment. No Active attribute needs editing here.

Outside this file, every other use of the old enum names has to move too. The connector and CRUD data classes are already being updated, and there are probably more. I also need to check whether the renamed members keep their numeric values. If any code reads the enum as an integer or stores it somewhere, that has to be confirmed before I can call this purely cosmetic.

A test should build the contract for this settings class through reflection and confirm that every mapped member is still included under the always-on filter. It should check the same names and the same case-insensitive matching as before. It should also confirm that AccountsId is still the primary key and that TaskID and InstanceID are still segmented keys. A round-trip save and load of a task setting would catch any member that dropped out of the mapping.